The defender guard's sight and targeting code uses names that mislead readers. The two running minimums in the controller update are called "Sqr", but they hold plain distances. A comment admits this instead of fixing it. The raycast count is called `num`, and the self-hit flag is called `isithim`, even though it also matches the target. The attack code has the same `num` naming. I want the names to describe what the values actually hold, and I want the code style made a little more consistent, so the next person tuning ranges doesn't compare a squared value against a linear one. Behavior must not change.

In the controller update, `minDistSqr` and `minTargetDistSqr` both start at `wakeRange + 1.0f`. Each is lowered to `dist` when a visible player is closer. Then they are compared against `attackRange`, `wakeRange` and `detectRange`, and `minDistSqr` is written to `dbgNearest`. Nothing is squared anywhere. The existing comment even says "Despite the names these hold plain distances." The names are wrong and the comment papers over it. A future edit could easily "fix" the comparison by squaring the ranges, which would silently shrink or grow every range.

The cleanest fix is to rename them to `minDist` and `minTargetDist`. The comment then shrinks to the part that still carries meaning: starting just past `wakeRange` means nobody farther can count. I could instead make the names honest by actually using squared distances throughout. That would mean squaring the initial value and every threshold, and it would change what `dbgNearest` reports. That is a behavior change dressed as a cleanup, so I'm not doing it here.

In `CanSee`, the raycast result count `num` becomes `hitCount`. The flag `isithim` becomes `isSelfOrTarget`. The parent walk sets it when the hit belongs to this transform, to `mgr.transform`, or to `mgr.physicsProxy.transform`. So "him" was never accurate; the flag covers both bodies. The attack component has the same `num` for its `OverlapSphereNonAlloc` count, and I'll rename that to `hitCount` too so the two files read alike. While touching those lines I'll drop the redundant `this.` on `wakeRange`, `wdAnimation`, `targetObj` and `attackResults`. That is purely stylistic.

Edge cases are mostly about not changing semantics by accident. Every comparison keeps its operator: strict less-than against each range and against the running minimum. The `canSee` caching between the targeting check and the nearest check stays as is. These are locals and a local flag, so no serialized field or network variable is renamed. That means no scene or prefab data should break. I should still search the project for any other reference to the old identifiers in case something was mirrored elsewhere. Only `dbgNearest` leaves the method, and its name is untouched.

As for testing, a test should pin that behavior is identical. Take a player inside `attackRange`, in front of the guard and unobstructed. That should set `attackInput` true, `awake` true and `targetObj` to that player. Now put a player between `detectRange` and `wakeRange`, or outside the forward cone. That one should only wake the guard. A player beyond `wakeRange + 1` should leave everything off, and `dbgNearest` should stay at `wakeRange + 1`. A blocker between the guard and the player should prevent both. A hit on a child collider of the guard or the player should not count as a blocker.